Re-saving the Default layout can corrupt the width and height of every other saved layout. Whether width and height are swapped on write is decided from the Default MAIN_WINDOW row. Saving Default deletes that row first, so the decision can change partway through, and other layouts then read back with width and height swapped. Saving a layout must keep the orientation every other layout is read with.

Right now InsertLayoutNode calls IsWidthHeightCorrect(cnn) for each row it writes and swaps width and height when the check is false. GetLayoutNodes applies the same check on read. The check depends on the Default/MAIN_WINDOW row, and it is also false when the table or that row is missing. UpdateLayout deletes the old layout before inserting the new nodes. When Default is re-saved, the deciding row is gone at that point. The check can then flip: every Default node is written in the other order, and the new Default MAIN_WINDOW row makes other layouts read differently. One example is a Default MAIN_WINDOW stored as 800 by 600.

I'll have the caller take the check once, before DeleteLayout, and pass it into InsertLayoutNode as a bool. This has to happen in both the current and the legacy helper and in both UpdateLayout methods. Calling the check inside InsertLayoutNode after creating the table can't fix this, because the row is already gone by then. A test should save a tall Default MAIN_WINDOW, then an "Other" layout, then re-save Default with the usual nodes. It should assert that both layouts read back unchanged through each UpdateLayout.